When the swept-volume inspector is closed or deselected while a computation is still running, the result is lost and the computation's resources are not released. The renderer should still receive the finished mesh, and the computation should be cleaned up once it ends.

The inspector keeps a running computation in `_compute`, whose `mesh` is a task. The result probably only reaches `XdeBeamSweptVolumeRenderer` through the inspector's own GUI loop. Once the editor goes away mid-computation, nothing collects the mesh and nothing disposes the computation. I don't want to cancel the work, because the user expects the volume to appear. I also can't rely on the inspector surviving. So in `OnDisable` I detach the computation and clear `_compute` so the editor no longer owns it. I capture the renderer up front while `SweptVolume` is still valid, and hand the result over in a continuation on the task.

The continuation runs with `TaskScheduler.FromCurrentSynchronizationContext()`, so it lands on the editor's main thread, where touching Unity objects is allowed. `renderer != null` uses Unity's overloaded null check, so a renderer destroyed in the meantime is skipped. Only a `RanToCompletion` result is applied. With a faulted or cancelled task, the computation still gets disposed. Tests should cover closing the inspector mid-compute (the mesh should appear and dispose should run once), the faulted case, and the case where the object is deleted first.